Machine 200's spin responses carry a quest feature and a board game state, but slot code has no easy way to read either from a SpinResponse. The machine needs its quests in order and the token's board position and step availability. Where a response has no board state, it should fall back to no step and the first field.

The extension class already has a generic GetFeatureValues<T>(name) that pulls a named feature's values out of a SpinResponse and returns an empty list when there are none. What is missing is typed, named accessors for machine 200. GetQuestFeature can just forward "QUEST_FEATURE" with QuestInfoResponse and keep the response's order. For the board game I add a small model, MonopolyFeature, with availableStep and currentPosition, and a GetMonopolyFeature that reads "MONOPOLY". I put these accessors here rather than having each caller call GetFeatureValues with string keys. That keeps the feature names in one place.

The board state is a single value, so I take FirstOrDefault. If nothing is there, I return a new MonopolyFeature with currentPosition 1, because fields count from 1 and the bool already defaults to false, meaning no step. The feature key and the type's shape are my own choice, since nothing else names them, so the server contract still needs a look. Separately, the board's fields come through a new boardGameMessage list on the machine model. A test should pin the fallback (position 1, no step) and that quests keep their order.